One tutorial test in the menu and tutorial test class copies, step by step, the pointer gesture that drags the apple to the mouth. It does this because the shared helper always waits two seconds afterward, and this test needs to act sooner. The gesture should be defined in one place so the two cannot drift apart.

Right now DragAppleToMouth moves the pointer to (0, -3), presses the button, waits one frame, moves to (0, 2), waits two frames, releases, and then waits two seconds. The kitchen test, after tutorial.GoToKitchen(), needs only the gesture. It waits ten frames and then taps at (3, 1), so the two-second wait would be wrong there. That is why it carries its own copy of the pointer and mouse-button steps. If the coordinates or frame counts ever change in one copy, the other falls out of sync without anyone noticing.

I could add a parameter for the wait, but a boolean or duration argument on a drag helper reads poorly at call sites. Instead I'll split the helper. A new DropAppleAtMouth does just the gesture, and DragAppleToMouth calls it and then waits Seconds(2f). Existing callers keep exactly the same behaviour. The kitchen test calls DropAppleAtMouth and keeps its Frames(10) and the tap that follows. Timing in that test stays identical, so its assertions should hold as they are.